Deleting a student currently deletes far more support groups than it should. The cleanup meant to drop support groups in which the deleted student was the only real member instead removes every support group in the system that has no member other than admins or inspectors. That includes groups the student never belonged to, and groups made up only of staff. Deleting one student should only remove support groups that the student belonged to and that, once the student is gone, have no other non-admin, non-inspector member.

Right now the student-deletion flow first deletes all of the student's rows from user_groups. Only afterwards does it run the query that collects support group ids. That query selects every group with is_support = 1 that has no member who is neither admin nor inspector. Nothing ties it to the student being deleted. So an empty support group, or one that only holds admins or inspectors, matches no matter who is being deleted. Each matching id is then fed into the later DELETE FROM groups step.

I'm going to reorder the steps so the query runs while the student's memberships still exist. Then I can require membership with an EXISTS on user_groups for @id and leave the student out of the "other real member" check with ug.user_id <> @id. After the groups are handled, the student's own user_groups rows get deleted. I considered keeping the current order and filtering against a list of the student's group ids fetched ahead of time. That needs an extra query and more state. Running the query before the memberships are deleted keeps it to one statement. The group command is built by hand and not through ExecuteAsync, so I have to add the @id parameter to it myself.

Edge cases: a support group whose other members are all admins or inspectors should still be deleted, because that is the intended meaning. A support group the student shares with another student must survive. Tests should check exactly these cases: an unrelated staff-only support group is not touched, and the student's user_groups rows are gone afterwards. The per-group deletions that already run inside the loop probably need a look to make sure nothing there relies on the memberships already being removed.